The Break message part still takes its part type id and its default break length from the old enums by casting to int. Other code now reads these ids from the shared lookups. Break should use the same lookup values, so that a part created from its type id reports that same id back.

Today the Break constructor fills an unset BreakLengthTypeId with the cast of BreakLengthType.BreakLengthTypeIds.ThreeSeconds, and NotifyMessagePartTypeId returns the cast of NotifyMessagePartTypeIds.Break. The other message parts (Grouping, Goto, Enumerate, ApptDetails and so on) are moving to the int constants on the Lookups classes. If Break keeps the old enums, it depends on two parallel sets of ids agreeing. I want every part to read its id from one source. So I return Lookups.NotifyMessagePartType.Break and default the length to BreakLengthType.medium. That is probably the lookup entry for the three-second length, which the constructor comment still names, but I need to confirm the value matches.

The constructor assignment still only replaces null, and it can still raise PropertyChanged. A test should build each lookup part type through MessagePartBase.CreateMessagePart with null XML and check that the NotifyMessagePartTypeId it reports equals the id it was built from. Break is not in that test's exclusion list, so it must pass. I should also check that a new Break's length equals the intended lookup default.